When the old database is exported, a special day calendar with no period types leaves its SpecialDayCalendar element open. The next calendar then ends up nested inside it instead of beside it. Every calendar should be written as its own closed sibling element, whether or not it has period types.

In StoreSpecialDayCalendarInXml, the first InsertAttribute call opens the SpecialDayCalendar element. The matching m_TextWriter.WriteEndElement() sits inside the block that runs only when PeriodTypes is non-empty. So for a calendar with an empty list, nothing closes the element. The next calendar's element is written as a child of it, and the XML structure under the root is wrong. The fix is to move WriteEndElement out of that block, so it runs once per calendar no matter how many period types there are. I don't add a second close on the empty path, because one unconditional close keeps the open and close pairing easy to read.

The test should write two calendars with no period types under a UniLockData root, close the document, and assert that the root has exactly two direct SpecialDayCalendar children.